Forward bid and offer points on taker orders are sometimes wrong when prices refresh from the UI thread and pool threads at the same time. One order can pick up another order's points. Each refresh should read only its own bid and offer points, so quoted forward prices stay correct under concurrent refreshes.

Right now this method calls spUtils.SetFwdPoints and reads the returned list by position, with index 0 as the bid points and index 1 as the offer. It assigns those values to NoSides[0]. From what I'm told, spUtils returns the same list instance on every call. RefreshPrice runs on the UI thread and on pool threads at once. So one thread can overwrite the list between another thread's call and its reads of pointList[0] and pointList[1]. That thread then ends up with mixed or foreign values.

I could change spUtils to return a fresh list on each call, but that touches shared code that other callers probably rely on, and it still needs a look. Locking only the call would also be unsafe, because the reads happen after the lock is released. So I'll lock on this.spUtils and copy the result into a new List<decimal> inside the lock. The following reads then use a private copy. Any other caller of SetFwdPoints that does not take the same lock stays exposed, and that probably needs checking. A test should run many concurrent refreshes with distinct inputs and assert that each order's bid and offer match its own inputs.